When the home screen saves the upgrade levels, the local speed, recovery and endurance level fields are filled from the value passed through the PlayerAbilities properties instead of straight from each upgrade's Level. They should always hold the raw upgrade level, whatever PlayerAbilities does with it.

Right now each line chains the assignments so that speed.Level goes into PlayerAbilities.Speed first, and that assignment expression then feeds speedLevel. The same happens for recovery and endurance. In C# the type of a chained assignment is the type of its left operand. So the local fields depend on how the PlayerAbilities properties are typed. If those properties stop being a plain level value, which the other changes probably do, the local fields could get a converted value or fail to compile. That still needs a look across the project.

I want to reverse the order of each chain. Each local level field takes speed.Level, recovery.Level or endurance.Level directly, and PlayerAbilities receives the value from the field. That way the fields hold exactly the upgrade level. I prefer this to splitting each chain into two statements because it keeps the existing compact style. PlayerAbilities still gets the same level value, so nothing that reads it should change. The coins text and the material assignments stay as they are. A test should confirm that after this method runs, speedLevel, recoveryLevel and enduranceLevel equal the upgrades' Level values, and that PlayerAbilities reflects those same levels.